The code that parses a team's last games uses locals named `championstring` and `champdata`. The names look copied from champion parsing and do not say what the loop handles. The same kind of misleading name turns up in several views and services, such as `selectedCurrency` for a team and `_news_or_myteams` for any menu page. I want these locals renamed to describe what they really hold, with no change in behaviour, so readers are not misled.

In the last-games loop, each non-empty item has its braces stripped. The result is kept as `championstring`. If it contains '<', it is split into `champdata`. When there are exactly six parts, it builds a `LastGamesforTeam` in the order 0, 5, 1, 2, 3, 4, which the existing comment explains. It adds a W/D/L letter only when field 4 is longer than one character. Nothing in this loop is about champions, so I rename the two locals to `lastgamestring` and `lastgamedata`. I leave the length-6 check, the argument order, the `Length > 1` condition and the `Substring(0, 1).ToUpper()` call as they are. This is a pure rename, so I don't rework the redundant `.ToString()` calls or the null check on the split result. Those would be separate changes.

The same cleanup runs through the other files. In `SocialView`, `_sqlconnection` becomes `_sqlmanager` and `selectedCurrency` becomes `selectedTeam`. In the tweets service, `getSocialTweets` becomes `tweetshtml`. In the countries view, `counters` and `selectedTeam` become `alreadyfavorited` and `selectedCountry`. The menu page variable becomes `_menupage`. `_sqlconnection` is a public field, so I still need to search the project, including XAML, for outside uses before renaming it. Tests don't need new cases. Existing parsing tests should still pass: for example, a six-part record whose fifth field is "win" should give a game row plus "W", and one with a one-letter result should give only the row.